When a Cydanor stream URL is requested for a film ID, the provider logs that it cannot open VOD by film ID, but it still returns a fragment built only from the trailing protect-code and gmt parts. It should return an empty result instead. The VOD-file case should also match the ID type the VOD list parser now produces, so file IDs keep resolving to a URL.

In MakeUrl, `res` starts empty and the switch on `m_OttID.Type` fills it for Channel and VOD-file IDs. The Film case only writes the "not support" error to the log and then breaks. Execution then reaches the code after the switch, which, according to the existing comment, appends the protect code and gmt parts to an empty string. Callers get a malformed fragment instead of a clear "no URL". The simplest fix is to return `res` straight from the Film case. I could instead add an emptiness check after the switch, but an early return keeps the special case where it is handled and leaves the Channel and file paths unchanged.

The file case is labelled with `FileId`. The VOD parser in this provider, and the other providers, now build file IDs as `EOttIdType.File`, so this label probably has to be renamed too, or the case will no longer match. A test should check that a Film ID yields an empty string, and that a file ID parsed from the VOD list still produces the vod_geturl URL with its fileid.